In Doober's spawn-point placement, the degree-to-radian conversion for the circle around `center` is written as a bare magic number, 0.017453292f, with a comment explaining it. Replace it with the engine's named conversion so the intent is self-evident and the angle math reads clearly.

The code picks an angle in degrees: a random value times 360 normally, or a fixed 90 when `isFlyoff` is set. It then places a point on a circle of `radius` around `center` using Sin for x and Cos for z. Each of those two calls multiplies by the literal 0.017453292f, and a two-line comment explains that this turns degrees into radians. The behaviour is fine. The problem is readability: the constant is duplicated and only understandable through the comment.

Unity already provides `Mathf.Deg2Rad` for exactly this factor. Using it at both call sites makes the conversion self-documenting, so I can drop the comment. I'm not storing the angle in radians instead, because `angleDegrees` keeps its name and its 90-degree flyoff case stays obvious.

Any difference between the literal and the engine constant would sit at float precision, so the placed points should be effectively unchanged. Nothing else needs to move: the y coordinate stays `height`, and the raycast and layer mask code stays as it is. A check could confirm that the flyoff case still gives x ≈ center.x + radius and z ≈ center.z.